The CUI editor's context menus give no way to delete an item from the list it sits in. A user can add a ribbon panel reference, a row, a menu item or a toolbar button, but cannot take it out again from the node's menu. Delete should appear on items in user-edited lists, and not on roots or fixed parts of the file. Two related gaps should also close. Dropping a command on a panel's dialog box launcher should make the launcher run that command and take its name. A new top-level menu should get the next free POPn alias instead of no alias.

Today the base getMenuCommands on CuiObject adds nothing, and each subclass fills in only its own "New ..." entries. The panel, for example, offers "New Row", "New Sub-Panel" and "New Fold Panel", and nothing else. So no node has a Delete that comes from its data. The workspace side has CuiObjectDeleteFromWorkspaceMenuCommand, which calls the parent's removeCuiObject directly. I want the data to offer its own Delete so that the dialog can run that instead.

I'll put the rule in the base class once: an object whose Parent exists and is a container gets a command that calls Parent.removeCuiObject on it. That leaves roots out, since they have no parent. It also leaves out fixed collections such as the ribbon tab collection, whose parent is probably not a container. Because subclasses override getMenuCommands, every override that adds "New ..." entries has to call base.getMenuCommands too. That covers the panel, the row and the other ribbon node that offers only "New Row", the pop menu and the toolbar. Otherwise Delete silently goes missing on exactly those nodes. The workspace delete command takes an optional CuiObjectMenuCommand and runs it in place of its direct remove. The header comes from the existing resource string ID_CUI3424.

For the launcher, DoubleClickAction already accepts a dropped MenuMacro and sets the macro on its item. I'll pull that into an abstract CommandCallerCuiObject with a SetCommand hook. I prefer that to copying the accept and insert logic. DialogBoxLauncher then sets CommandID to the macro's UID and PropName to its name, so getData shows the command rather than "<Panel Dialog Box Launcher>". For new menus, I'll scan PopMenus for an Alias with value POPn, starting at 1, and take the first n that no menu uses. Gaps get filled, which I think is fine. I'll also add CommandLocalName on the toolbar and ribbon controls, probably so they read like commands in the command list.

The tests should pin these behaviours down. A panel reference under a tab offers exactly Delete, and running it empties the list. The toolbar root and the tab collection offer no Delete. A dropped "Options" command sets the launcher's CommandID and renames it. With POP1 taken, a new menu gets POP2. The existing panel test must now expect Delete as the fourth entry, after the three New entries.